A newly created DEFENDER HYBRID plant does not show its built-in wireless receiver. The receiver sits inside the panel, but in the areas' tree under area 1 there is no module to select, so the user cannot reach the receiver's sensors, outputs and remotes, or open its settings page. A new hybrid should show the internal receiver in area 1's tree like any other module, with its page filled in when it is selected.

Today the CCentrale constructor only calls CreaElementi with the NMAX limits. A DEFENDER HYBRID gets the same empty module slots as any other model, so the wireless receiver inside the panel never exists as a module, and the tree has nothing to show for it. My plan is to turn the module at INTERNAL_WL_MODULE_ADDRESS into a wireless module with ChangeMPEType, only when Is_DEFENDER_HYBRID(mModello) is true, and mark its CModuloWL as InternalModule. I prefer this over a special node in the tree code. The module then becomes real plant data, and the existing tree and page logic handle it. On the form side, frmDocument's page-filling Select has cases for the dialler and the LAN module but none for a wireless module. It needs a "w" branch that calls RiempiCampiModuloWireless, or selecting the receiver would leave its page blank.

For the test, DocumentWindowTests.NuovoImpianto currently just clicks OK on frmType, so every test gets the default model. I'll give it an optional Modello parameter, defaulting to "DEFENDER64/64M" so existing tests keep their plant, and set MenuModello.SelectedItem before the click. The new test creates a "DEFENDER HYBRID" plant and selects the first child of area A01. It checks that the node has three children (sensors, outputs, remotes) and that IFR_Supervisione reads "60 min", which shows the wireless page was filled. Like the other tests, it clears Modificato before closing the document.